Error logging across the view models and App calls loggingService.LogEvent with a bare integer, 1, as the severity. Nothing in the call says what that number means, and it is easy to confuse with the 0 passed for other entries, such as the connectivity log. The severity of every failure log should be stated by name at each call site. The goal is that anyone reading or searching the code sees at once that these entries are errors, and that a wrong number cannot slip in unnoticed. The messages and the control flow around them should stay as they are.

In the shared view-model base code, every catch block and failure branch logs through loggingService.LogEvent with a source tag, a message, and then the literal 1. This applies in ValidateEnteredBin, ValidateSerialNumberExists, ValidateSerialNumberDoesNotExist, the image-load routine tagged "ApplicationCommon.GetImageContent", and the serial-number validation queue. The image routine uses 1 on three paths: the exception, a response that carries an ErrorMessage, and the case where nothing came back while taskError is still false. App.GatherSupportFiles carries a comment saying its 1 "differs from the 0 used for the connectivity log entry." That comment is a sign the bare number needs explaining.

The root problem is a magic number standing in for a severity. I want each of these calls to pass BrisaRex.LoggingEnums.LogLevel.Error. That enum is probably what the logging service's severity corresponds to. Before I switch, I need to check that LogEvent has an overload or parameter type that accepts LogLevel. I also need to confirm that Error maps to whatever 1 meant before, so the recorded severity does not shift. If 1 was not Error in that mapping, this becomes a behaviour change and not a cleanup.

I am using the fully qualified name instead of adding a using directive. That keeps each call self-evident and avoids clashes with any other LogLevel type that might be in scope. A local named constant in each class would also remove the number. But it would scatter definitions around the project, and the enum from the logging library is the obvious single source. The messages stay exactly as they are, including their existing typos and the odd "ApplicationCommon" tag inside this file. Changing them would break anyone searching the logs by those strings.

The same substitution is needed wherever 1 is passed for an error. That covers the picking and receiving order searches, license plate break and search, set preferred bin, the camera scanner vibrate handlers, StatusDialogViewModel, TransactionLookupPageViewModel, and App. The comment in App that explains the 1 versus 0 should probably be reworded now that the value names itself. Calls that pass 0, like the connectivity entry, need a look so that the equivalent enum member is used and the integer path can eventually be retired.

A test should stub the logging service and force a failure, for example a faulted validate-bin task or an image response with an ErrorMessage. It should then assert that LogEvent receives LogLevel.Error with the unchanged message text. If the service persists severity numerically, another check should confirm that the stored value matches what 1 produced before.